In the pipe rack placement dialog, closing with Enter accepts the dialog but leaves the install base choice (structure or level) unsaved. The rack is then placed with whatever base an earlier run stored, not what the user picked. Enter should save the choice just as the 배치 button does.

Right now buttonPlacement_Click is the only place that writes "PipeRackInstallBase" to the registry. It chooses Structure or Level depending on radioButtonInstallTypeStructure. The KeyDown handler treats Enter by setting DialogResult to OK and does nothing else, so the stored value stays as it was. The old comment even records this. Any caller that reads the base back after the dialog closes will therefore use a stale choice. That hurts most on an upper level, where a level-based offset and a structure-based offset come out differently.

I'll have the Enter branch call buttonPlacement_Click before it sets DialogResult. The registry write then lives in one place and can't drift apart from the button path. I'll also rewrite the comment so it no longer says Enter skips the save. A test should store Structure first, pick Level, and close with Enter. It should check that the rack is placed from the level, and the placement test does not yet cover this, since it only clicks 배치.